The updater is fragile at two points. When it ends the running client processes before an update, one process that cannot be killed brings the whole update flow down, and it does not wait for the processes to really exit before going on. After a download, a failed unzip goes unnoticed and the updater carries on as if the files were in place. Both failures should be logged or handled cleanly, and the update should stop where it can no longer succeed.

In the loop that ends the related processes, the dispatcher callback removes each item from Processes and calls item.Kill() with nothing around it. If the process has already exited or access is refused, the exception leaves the callback and probably breaks the loop. I want to catch it, log it with App.Log.Error, and go on. I also want to call item.WaitForExit() after the callback, so that progress only moves and the next step only begins once the process is really gone. Otherwise files it holds may still be locked when the update overwrites them. Whether WaitForExit returns cleanly on a process whose Kill just failed still needs a look, since that could block.

In DownloadComplete, ZipUtil.UnZip is called inside Task.Run and its result is thrown away. It probably returns a bool. I'll store it in a local and, if it is false, set ShowStartMain to false and return before building updateTempPath, which matches how the earlier early-return in that method handles failure. The stray `_ = App.UpdateInfo.ClientUpdateType;` line does nothing useful and would throw when UpdateInfo is null, even though the switch that follows uses `?.`, so it goes. Tests should check that a kill exception gets logged instead of crashing, and that a failed unzip stops the update with ShowStartMain false.